If the main window is closed while a status poll is waiting for the drive's reply, the close is handled in the middle of the read and can shut the port underneath it. Closing then should reliably dispose the window, close the port and leave the program offline.

The reply wait in the comms module pumps window messages through Delayms. Any handler can therefore run mid-exchange, and the main window's close can shut the port while the read continues. I am limiting that pumping to when Dialog_Progress is visible, so its Cancel still works, and using a plain sleep otherwise. After the delay, an exchange whose port has closed returns NoReply. Simply adding the port check while still pumping would keep every other handler free to run in the middle of a read.

This helper module still carries comments built on the old behaviour. The note on PollingHeld says a poll's wait keeps the windows working and that the next test must not start inside it. The note on Paused says the wait lets the windows, and so the polling, run. Neither holds once the wait stops pumping outside the progress dialog, so I am trimming both to what stays true. Paused still disables Timer_ReadStatus around the exchange, and I leave that alone. The main-window close test should queue Close with BeginInvoke, fire the poll tick, and then assert that the window is disposed, the port is closed and the program is offline.